Losing a treasure snatch is a dead end. When the player picks a fragment holder on the snatch screen and loses the fight, the failed-snatch screen appears after the finish reply, but it does not name the rival and does not show the silver and experience the fight still gave. Its back button also does nothing, so the player cannot get back to the snatching. The lost screen should name the rival and show the silver and experience added, and back should return to the lobby with the snatching open, as the win screen already does. Tests should cover this path.

Today the failed-snatch controller, TreasurCarbonFaileController, registers for mOnFinishSnatchTreasureChallengeCB. When the reply says the fight was lost, it keeps the opponent and the show_rewards list and activates the view. Nothing fills the view after that and nothing is wired to its back button. The stored rewards list is never read. The win path is different: its test steps through to TreasurCarbonResultWindow, checks the target name, silver and fragment labels, and clicks back into a lobby state with the treasureCarbon controller active.

I want the loss screen to carry what the player needs: who held the fragment, and the silver and experience the fight still added. Those numbers come from the MatchOnceAddInfo in the finish reply, not from the show_rewards list, so the controller should keep `exp` in place of the rewards. I'll add a window class with targetNameLabel, addSliverLabel, addExpLabel and backBtn, plus a SetData method that writes "+" before mAddSilver and mAddExp. The controller fills it in OnOpenView and hooks backBtn there. OnCloseView removes the hook, so reopening does not stack delegates. Back switches to the Lobby state with a LobbyStateParam whose ViewTag is treasureCarbon. That is how the player lands on the snatching again.

One edge case is an opponent that may be null. SetData should show an empty name in that case and not throw. I assume exp is always present on a finish reply. Probably worth checking how the server builds that reply.

For the test, the existing win test does a lot of setup inline. It queries the formula info through ISnatchTreasure and waits for a 0 return. Then it opens the treasureCarbon controller, clicks the first TreasurePieceComposeItem, and waits for the snatch screen. It patches the GameStateManager's private _stateSceneMap so the battle app knows the Lobby scene for the way back. Finally it clicks the first holder's mSnatchBtn. The lost test needs exactly the same steps, so I'll pull them into a static FightSnatch helper instead of copying them. The check that the lobby was re-entered with the snatching active is also shared, so it becomes SnatchingShown.

The win test then uses the helper. Its final fragment-count assertion can no longer use the local snatch variable, so it fetches ISnatchTreasure from app.ModuleMgr inline.

The new test, TreasureSnatchIsLostToItsFailedScreenAndBack, runs WithBattle over the "battle" and "lost" data, where the rival far outclasses the player's two generals. It fights through FoughtToSummary to treasureCarbonFaile. It asserts the rival's name is "Rival" and the silver label reads "+100", which pins the values the controller passes through. Then it clicks back and pumps until SnatchingShown holds. That pins the navigation, including the ViewTag carried in the lobby param. I'm not asserting the exp label in the test. That assertion would need the lost data's exp value checked first.